The main-window tests read their own copies of a DHA and a Simdis file from a folder of their own. Each test class also repeats the steps to create and show the main window and to remove the extra exception handler that the window's load adds. The report tests do the same with yet another pair of copies. I want the window tests to open the shared sample files the data tests already use, and to show the window the same way everywhere. That leaves one set of samples to maintain and one place where showing the window can go wrong. The copy-to-clipboard test should also be narrowed to a single button whose behaviour is known.

Today `OpenWindow` builds a `MainForm3`, calls `Show`, and then takes `GlobalExceptionHandler.OnThreadException` off `Application.ThreadException`, because the load adds it once more. The report test repeats exactly these three steps. The shared helpers class is the natural home for them, so I'm moving them there as `ShowMainWindow` and having `OpenWindow` return its result once the settings are set. The data tests need the same helper. `LoadAndMerge` now goes through `MainController.LoadFirstFile`, `LoadSecondFile` and `MergeData`, and the helper's comment says these work into the main window last created. That is why `DataTests` shows a window in its constructor and disposes it in `Dispose`.

The file names are the other duplication. `OpenRecent` takes a bare name such as "dha.txt", picks the other sample by comparing against that name, and wraps both in `Sample("mainform", …)`. Every assertion on App.ini contents or on `dialogs.Seen` builds that path again. I'm replacing this with two static readonly full paths, `Dha` and `Simdis`, pointing at `dha_dragon2.txt` and `simdis_2000.txt` under `Sample("data", …)`. `OpenRecent` then takes the full path, and the other file is simply whichever of the two it isn't. Passing paths instead of names removes any chance of a name and its folder drifting apart. One edge case: a path that matches neither field gets `Dha` as the other file. Only these two are ever passed, so that holds.

The tests still expect particular contents from these files. Examples are "Propane" in the first results row, 16 rows, and the Simdis tab being chosen with "Open a DHA file" in the status bar. I have to confirm that `dha_dragon2.txt` and `simdis_2000.txt` produce the same grids the old mainform copies did. The report test checks "CRUDE-0425" and switches to `dha_dragon1.txt` and `simdis_dragon2.txt`, so it needs the same check. Once nothing reads the mainform and report sample folders, they should go from the test project along with any copy-to-output entries.

The clipboard test currently loops over five buttons in a merged window. For each one it selects a tab, clicks, and expects the grid's first header and last row in the clipboard, and at the end it counts five "copied" messages. Several of those buttons, `reportButton`, `groupSaveButton`, `boxRefreshButton` and `groupExportButton`, have names that suggest they do something other than copy. Pinning all of them to a copy behaviour probably asserts an accident of wiring rather than intent. I'm keeping only `boxCopyButton`, which the loop already paired with `groupGrid`, and renaming the test to match.

The new version does not set `resultsTabs.SelectedIndex` before clicking, while the loop used tab 2 for this button. I need to check that `PerformClick` still fires when that tab isn't the selected one. If it doesn't, the tab must be selected first.

For the assertions, the narrowed test should require the header and the last row's formatted value of `groupGrid` in the clipboard. It should also require `dialogs.Seen` to be exactly the one "The table has been copied to the clipboard." message, which is stricter than a count because no other dialog may appear. The recent-file tests keep asserting that the submenu lists the other file and then this one, with full paths, and that App.ini holds the opened path under "0". The clean-button test keeps asserting the initial folder is the directory of `Dha`.